Right-clicking a node in the policy tree does not reliably give the right context menu. The menu reflects whichever node was selected before the click, not the one under the cursor, and it can fail to open at all even on nodes that should offer New, Assign Roles or Assign Users. Right-clicking a node should select it first, then open a menu that matches that node.

Today the right-clicked node becomes selected in `_tvPolicy_NodeMouseClick`. That event probably fires after the context menu's opening handler has already read the selection, so the handler builds the menu for the old node. I'll handle `MouseDown` instead, because it fires before the menu opens. It has no node in its arguments, so I'll find the node with `_tvPolicy.GetNodeAt(e.Location)`. When the click lands on empty space, `GetNodeAt` returns null, and I leave the selection as it is rather than clearing it. The handler is wired up in the designer file, so the `NodeMouseClick` subscription there has to become a `MouseEventHandler` on `MouseDown`.

The opening handler also decides `e.Cancel` by reading back `mnuTree_New.Visible` and the other items' `Visible`. As far as I know, a ToolStripItem reports `Visible` as false while its owner is not shown, so that check can cancel the menu every time. I'll compute `isRoleAssignments` and `isAssignedRole` once as plain booleans. They set the items' visibility, and together with `type == DefinitionType.None` they decide the cancel, so the decision never depends on `Visible`. A test should right-click an unselected node and check that it becomes `SelectedNode` and the matching items appear. It should also check that the "RoleAsn" node shows Assign Roles, that its children show Assign Users, that a node offering none of these cancels the menu, and that a right-click on blank space leaves the selection unchanged.